In the weapon upgrade screen, cash steps go through when the balance exactly equals the price, but gold steps do not. A player holding exactly 30 gold is refused the burst upgrade. Every step, whether paid in cash or gold, should accept an exact balance.

In WeaponUpgradeManager the cash branches compare with >=, so 300 cash buys the first damage step and leaves 0. The gold branches use a strict > instead: GOLD > 30 for burst level 0 and for the damage-style case 3 branches, and GOLD > 40 for case 4. A player at exactly the price therefore falls through to the shortfall path, which for these gold steps opens the gold shop. The fix is to make every gold comparison >=, in each block that charges gold. I'll also reword the cash comment so it says the exact-balance rule applies to all steps. I'll keep the existing if/else structure rather than pull out a shared price check, because the branches are long and repeated and the change should stay small.

For the test, I'll extend the exact-balance case, which opens MP5 with 300 cash and 30 gold. After the cash step it switches to burst with _BurstButton and presses upgrade again. It should assert that GOLD ends at 0, MP5BURSTLEVEL is 1, and upgradePanel is still active, which shows the gold shop did not open in its place.